Our Android view code uses bare magic values in a few places. The media scanner broadcast is built from a literal action string, and the camera and send dialogs pass the number 3 when they request a window feature and set the dialog's icon. A reader cannot tell what 3 means without checking Android's documentation, and a typo in the action string would fail silently. I want these replaced with the framework's named values so the code says what it does. Behaviour should stay exactly the same: same broadcasts, same left-side dialog icons.

The view code does two things with raw values. After the camera file is written, after a design PNG is saved, and after a file found at `filename` is confirmed to exist, it calls `View.Context.SendBroadcast` with an `Intent` built from the literal string "android.intent.action.MEDIA_SCANNER_SCAN_FILE" and a file URI, so the media scanner indexes the file and it shows in the gallery. Separately, `cameradialog` and `senddialog` both call `RequestWindowFeature(3)` and later `SetFeatureDrawableResource(3, ...)`, with `Resource.Drawable.Icon` and `Resource.Drawable.iconmail` respectively, to show an icon beside the title.

Nothing here is broken. The problem is that meaning is hidden. Feature id 3 is Android's left-icon window feature, but only someone who knows the constant table would know that. The request call and the drawable call must use the same id or the icon does not appear, and two bare 3s give no sign that they are linked. The action string is typed out three times, and a misspelling would compile and then do nothing at run time.

The Xamarin bindings already expose both values, so I won't add file-level constants of my own. `Intent.ActionMediaScannerScanFile` carries exactly the same action string. `WindowFeatures.LeftIcon` is an enum whose underlying value is 3. `RequestWindowFeature` and `SetFeatureDrawableResource` take an int, so it needs an explicit `(int)` cast. Using the binding's names ties the code to the platform's definitions rather than to a second copy. I will check that the file already imports the namespace that holds `WindowFeatures`, probably `Android.Views`, since `GravityFlags` is used unqualified. `Intent` is already in scope.

One thing I am deliberately not doing is replacing the broadcast approach itself. `ActionMediaScannerScanFile` is deprecated on newer API levels, and `Uri.FromFile` has its own restrictions there. Moving to `MediaScannerConnection` or MediaStore would be a behaviour change, though, and that is out of scope for a readability cleanup. Keeping the same constant means the same broadcast is sent as today. The order of the dialog calls also stays the same: the feature is requested before `SetContentView` and the drawable is set after it, which Android requires for feature requests.

For verification there is no practical unit test for dialog chrome. What should be pinned down is that behaviour is identical. Both dialogs should still show their icon on the left of the title. A saved design and a captured camera image should still appear in the gallery. The "Design Saved To Gallery" toast should still depend only on the file existing. A quick assertion that `(int)WindowFeatures.LeftIcon == 3` and that `Intent.ActionMediaScannerScanFile` equals the old string would capture the equivalence if a test project exists.